The hero's animation clips for the test object are built from the actions "Stand", "Run" and "Attack". The set should be "Run", "Attack" and "Stop", in that order, so the clips match the action names the hero's animation is expected to use.

The setup code for `test` fetches the `Hero001_Animation` `tk2dSpriteAnimation` and fills a list of `tk2dSpriteAnimationClip`s. It nests two loops: the outer one over an inline action array, currently "Stand", "Run", "Attack", and the inner one over the five directions "LeftTop", "Left", "LeftBottom", "Top", "Bottom". So it builds one clip per action–direction pair, fifteen in total. The wanted action set drops "Stand", adds "Stop", and leads with "Run". The simplest fix is to replace the outer array literal. The inner loop and the clip-building body stay as they are.

Because the array order changes, every clip's position in the list moves. Anything that uses that list order, or a sprite or frame offset derived from it, will now land on different clips, and that probably needs a look. Any code that still asks for a "Stand…" clip by name also needs checking. A test should confirm there are fifteen clips, that the "Run", "Attack" and "Stop" clips exist for each of the five directions, and that no "Stand" clip remains.